The host harness reaches into the game only through reflection: it loads the game assembly by the name "LordaNia" and looks up the config URL field, the button, camera, input and label types, and their members by string. A rename or signature change in the game compiles cleanly and only fails when a test runs, with an unhelpful reflection error. The harness should use the game's types directly so the compiler checks every use. Clicking and typing must also see only components an object actually has, never ones created on request.

Right now the harness treats the game as an opaque assembly. `sGame` comes from `Assembly.Load("LordaNia")`. `Launch` sets `Config.mAppUrl` through `GameType("Config").GetField(...).SetValue`. `Click` fetches `UIButtonOnClick`, its `IsActive` method and `IsOnClickActive` property by name, then fires `UICamera.Notify` three times through `MethodInfo.Invoke`. `Type` does the same with `UIInput.value` and `Submit`, and `Screen` reads `UILabel.text` and `finalAlpha` through `PropertyInfo`. Each of these is a string that the compiler cannot check, and several calls need casts or boxing.

The harness already refers to game types elsewhere, so the game assembly is a compile-time reference. I can drop the load by name and take the assembly from a known type with `typeof(AppManager).Assembly`. That gives the same assembly without depending on its file or display name. I keep `sGame` and `GameType` because prefab scripts are still resolved by name from `sPrefabScripts`. That lookup is really name-driven, so reflection fits there. Everywhere the type is fixed, I switch to direct calls: `Config.mAppUrl = ServerUrl`, `b.IsActive() && b.IsOnClickActive`, `UICamera.Notify(go, "OnPress", true)`, `input.value = text; input.Submit()`, and pattern matching with `c is UILabel label` and `c is UIButtonOnClick` in `Screen`.

There is one subtlety. Once the harness asks for a component by static type, it goes through the generic `GetComponent<T>`. As I understand this engine's placeholder objects, they may hand back a freshly made component on request instead of null. That would make `Click` see a button where none exists, and `Type` treat a non-input as an input and submit into it. To avoid this I add a small helper, `Own<T>`, that calls `GetComponents<T>()` and returns the first element or null. That reports only what the object really carries. I want this one place, not scattered `GetComponents` calls, and its doc comment should say why plain `GetComponent` is avoided.

Behaviour should otherwise stay the same. `Click` still waits up to `maxFrames` for an active button whose click is active. If the object has no button, it still accepts the object as soon as it exists. It prints "no active " + name when nothing qualifies. `Type` still prints "no active input " + name when the input is missing. In `Screen` I compare `label.text.Length > 0` where the code used `string.IsNullOrEmpty`. That holds only if `UILabel.text` never returns null, which I believe is the case but should confirm. If it can return null, I keep the null check.

The `ResetStatics` path and the other static setup in `Launch` are untouched. I should check that no other code uses the removed `MethodInfo`/`PropertyInfo` locals. I also need to check whether the `System.Reflection` import is still needed for `Assembly` and for `GameType`. It probably is.

For tests, I want a scripted run that clicks a real button and checks that its handler fires once per click. A second should click a name whose object has no button component and check that no component gets added. A third should type into a real input and check that the value arrives and `Submit` is called. A fourth should call `Type` on an object without `UIInput` and check that it prints the "no active input" message rather than creating one. `Screen` output should match its earlier format: labels with non-empty text and positive alpha, newlines escaped, and buttons by object name. A launch test should confirm the server URL still lands in `Config.mAppUrl`.